The block that builds SMS message text for each row when `tnAngleselection` is 1 is hard to follow because its local names don't match what they hold. The setup table is named as if it held GST data. The per-process string is named after a weekly bill summary. The process id is just `addd`. The message being assembled is named after a PAN-status request. Some adapter `Fill` results are stored in variables nobody reads. Please tidy this so the code says what it does, with no change at all in the data fetched, the messages produced or the error handling.

The method fills `loDtrst` from a query. When `tnAngleselection` is 1, it runs a second query into a table it calls `loGst`. If that table has no rows, it sets `gcErrormessage`, closes the connection, disposes the three tables and returns the default result. Otherwise it reads a numeric process id from the first row into `addd` and switches on it. Case 5 picks one string. Cases 6, 10, 11, 2 and 7 all pick a second string. The default picks a third. That string is then wrapped into a row's message only when the setup row has no template. For every row of `loDtrst` with a non-empty key column, the code either builds the text from fixed pieces or takes a template from the setup row and substitutes row values into it. Both paths then apply the same three `Replace` calls.

The trouble is purely naming. `loGst` holds what is really the SMS setup row. `lcBillforweeklysummaryvalue` holds what is probably a dialling or country prefix chosen per process. `lcAccopenrequestpannostatus` holds the SMS text under construction. The loop uses `inV` and `loopTo`. Someone reading this later would reasonably hunt for GST or PAN logic that isn't there. I'll rename these to `loSmssetup`, `lcCountrycode`, `lnProcessid`, `lcSmstext`, `lnRow` and `lnLastrow`, which follow the prefix style already in the file. I won't try to read meaning out of the `StringTable` indices. They stay exactly as they are.

The other clutter is the captured return values of `Fill`. `loaAdapter` in the earlier method and `loDgetcreditlimitadapter` here are assigned and never read. The latter is even reused for the second fill, which makes it look meaningful when it isn't. Calling `Fill` as a plain statement keeps the side effect, which is loading the table, and drops the noise. I'll confirm that nothing further down the method reads `loDgetcreditlimitadapter` or `loaAdapter` before removing the declarations. If something did, removing them would not compile, so the compiler gives a firm check too.

I'm deliberately not collapsing the three switch branches that return the same string, or pulling the repeated `Replace` chain into a helper, even though the code invites both. Merging cases or extracting methods changes structure, and I'd rather that happen in a separate, reviewable step. This pass stays mechanical, so reviewers can check it line by line as a rename.

Edge cases are only about keeping behaviour identical. The early-return path must still dispose the setup table, `loDtrst` and `loDatatable` and return `default`. The end-of-block `Rows?.Clear()` and `Dispose()` must apply to the same table under its new name. The loop bounds must remain inclusive from 0 to `Rows.Count - 1`. The check `loSmssetup.Rows.Count == 0 || IsNullOrWhiteSpace(...)` inside the loop stays as is, even though the earlier return already makes the count check redundant.

For testing, the useful pin is output equivalence. With a setup row holding an empty template, each qualifying row should get the fixed-format text, with the prefix chosen by process id, for example 5, one of 2/6/7/10/11, and something else. With a non-empty template, the placeholders should be substituted from the row. With an empty setup result, the error message should be set and the default returned. Rows with an empty key column must stay untouched in every case. The same fixtures run before and after the rename should give byte-identical message columns.